The match screen's player list should show each hero's portrait in its team colour: blue-side heroes use the "lan-" images and everyone else uses "hong-". Right now the blue-side check in the hero icon code uses the wrong camp type, so portraits can't be picked correctly and the match HUD can't come up properly.

SetHeroIcon builds a sprite name from heroInformation.campThis. It adds "lan-" for the blue side and then appends a suffix for the hero. Spaila heroes are overridden to "lan-4" or "hong-4". All three camp checks compare against Camp.Blue. The field's type is probably the lowercase camp enum, whose blue member is blueCamp, so these comparisons don't match the model. That blocks the player items from being built when the match opens.

The fix is to compare against camp.blueCamp in all three places rather than add a translation layer. The rest of the logic stays as it is. The Spaila branch still treats anything that isn't blue as red. A test should open a match and check that the player items on each side load sprites with the right "lan-" or "hong-" prefix. It should also cover the "lan-4" and "hong-4" names for Spaila heroes.